The MQTT client class in the BMS host monitor is hard to read and has misleading names. The broker user id field is misspelled. The region label has a typo. The status loop keeps the battery current in a variable named as if it held voltage. Temporary objects are created before any topic branch and then thrown away. There are also no-op statements such as a bare ex.ToString() in the catch block and an unused MessageId.ToString() in the subscribe handler. Please clean these up without changing behaviour, so that maintainers reading the status logic are not misled.

Right now the class stores the broker credentials in _brokerip, _brokerport, _brokeid and _brokerpwd. The constructor assigns _brokeid from id, and Conn passes it to client.Connect together with the password. The name drops the "r" that the other broker fields have. It is a private field, so renaming it to _brokerid only touches the constructor assignment and the Connect call, and nothing outside the class can depend on it. The region label "Mtt client" has the same kind of slip and should say "Mqtt client".

Conn catches Exception as ex and then calls ex.ToString() without using the result. That line does nothing. It only exists to stop the unused-variable warning. Catching plain Exception without a name gives the same result more honestly: the method still returns -1 on failure. Client_MqttMsgSubscribed calls e.MessageId.ToString() and discards it, so the handler body can become empty. I am deliberately not adding logging or changing the error contract here, because this is a readability pass and not a behaviour change.

The most misleading part is in Client_MqttMsgPublishReceived. For BCU topics it parses BcuTotal[key].BatteryCurrent into a local called volt. It then compares that value against 100 and -100 to pick "待机", "放电" or "充电". The field being parsed is a current, so anyone reading the thresholds would think they are voltage limits. Renaming the local to current fixes that. The comparisons stay exactly as they are: strictly between -100 and 100 is standby, at or below -100 is discharging, at or above 100 is charging. The existing comment about an unreadable current counting as 0 also stays true. int.TryParse writes 0 to the out variable on failure, whatever the variable is called.

The handler also builds a BcuPara and a Dictionary<string, BmsPara> up front, even when the topic matches neither branch. Each branch then overwrites its own object with a deserialized value. I'll move each declaration into the branch that uses it, as bcu and modules. That removes two wasted allocations per message and makes each variable's scope match its use. I am not merging the ContainsKey/TryAdd/indexer sequence into a single AddOrUpdate or indexer assignment, even though the collections are probably concurrent dictionaries. That would be a small semantic shift in a concurrent path, and it belongs in a separate change. I'm also keeping the new Dictionary copy around the deserialized result as it is.

Edge cases to keep intact: topics split on '/' with strarr[2] compared to BmsConstValueClass.cTopicTypeBCU or cTopicTypeBcuBmuMeasure, and the fall-through else branch. None of that changes. Since every renamed identifier is private or a local, no other file should need edits. Still, I'll do a quick search for _brokeid in case a partial class or reflection refers to it.

For testing, the useful thing to pin down is the status mapping. Feed BCU payloads with BatteryCurrent values of 99, -99, 100, -100, an unparseable string, and a non-Normal LoStatus1. Then assert that nowStatusString becomes standby, standby, charging, discharging, standby and fault respectively. A measure-topic payload should still land in TotalData under strarr[1]. A failed Connect should still make Conn return -1.